Player combat has no tests. Nothing checks that attacking hurts a nearby enemy and shows its health bar, that a killed enemy becomes a carcass the player can eat, or that the stronger attack uses endurance and is hidden while flying. Nothing checks the other side either: wolves hurting the player with a red flash, allies sometimes dying when the player dies, the lose state with its ad, and coming back through Resurrect. I want these rules covered by scene-level tests so that a change to combat tuning or UI cannot break them without anyone noticing.

The player test class already has the pieces I need: `WalkTo`, `Run` with tap and wait commands, `Show()` for the visible UI, `Ability<T>()` for the player's own components, and `Load()` to restart the scene after changing prefs. Combat is the part it leaves out. The scene holds many `Bot`s, named by species, and some are guardians. A test that grabs the first stag it finds could pick a guardian or one far off, so I'll add a small static helper. It matches on the name prefix, skips `isGuardian`, and takes the bot closest to the player's `Position`. Reading it straight from the scene is better than hard-coding coordinates, which break whenever the level is edited.

For the basic attack I walk to within 1.5 of a stag, wait a moment so the move settles, and tap Attack once. The stag's `Health` should read 30, and the "EnemyHealth" bar should be at 0.75, both in `Scenes.bars` and in the `Show()` text. That implies 10 damage against a maximum of 40. I expect three more taps to bring it to 0. Then I check the visible results of death: the tag becomes "specialFood", the layer becomes 26, the "botdead" audio source is playing, and "carcass" appears in the UI. Those are the facts the eating code probably relies on.

The super attack needs three cases. With endurance set to 20 it must do nothing, so the stag stays at 40; that pins down the affordability check. With endurance set back to 100 the stag drops to 15 and endurance to 75, so both the damage and the cost are 25. After tapping Fly, the SuperAttack button should be gone, and the screen helper's "not on the screen" message is the simplest way to check that.

The third test is the heaviest. I set `alliesCount` to 3 and reload, walk near a wolf, and poll for up to 100 short waits until the player's health drops below 100. A bounded loop avoids a hang if the wolf never attacks. One hit should leave 95, and `damageFader` should show a strong alpha. I'll note `GBNHZshow.Instance.shown` first, then drive health to zero directly with `ApplyDamage`, since waiting on wolves for that long would be slow and flaky. The number of living allies must fall in 0 to 2. Kills are random, so a range keeps the check stable while still requiring that at least one ally dies. The game state must be `Lose`, the move ability must be inactive, and one ad must have been shown. Tapping Resurrect should restore health to 100 and reactivate movement.